The tax engine gives wrong results in two places. The worksheet value fs10.L14 is stale or missing when the line 12 threshold check needs it. Line 421 on the tax result keeps an old value when the calculation resets its totals, so figures from an earlier run leak into the new one. Both should be correct on every run.

In the reset block the engine zeroes Netfile.L373, Netfile.L399, userNetIncome.Line222 and userFederalTax.Line310, but not userTaxResult.Line421. When the same objects are reused, Line421 carries over from the previous calculation. Adding it to that reset is the simplest fix and fits how the other lines are already cleared.

Further down, after L3 is capped at line2, the comment says line 12 counts only when it reaches 2000 together with L14. Yet fs10.L14 is not assigned before that check, so it is probably stale or zero. I will compute L14 as allIncomes plus fs10.L1_2 plus fs10.L3_2 just before the L12Over branch, so the threshold uses current figures. I still need to check whether L14 is also set later, and make sure that later value doesn't conflict. Tests should cover a repeated run where Line421 comes back zero before being recomputed, and cases with the combined total just below and at 2000.